The test scene's streets only ever have plain zombies. One spawner produces three of them at a time, and a city spawner places zombies around the camera. There are no creepers and no gold zombies. Killed monsters drop nothing, so money, gems and weapon ammo can't be exercised at all. We want streets with a mix of monster kinds whose deaths scatter pickups, along with the street bonuses and the boss. That way the spawner, drop and pickup code paths can actually be played and checked in the scene.

Right now BuildZombies sets everything up in one place. It makes a single Zombie prefab and a ZombieSpawner object at z 45 with a SpawnerFactory keyed "Zombie", one 10 by 10 box spawner, and a main spawner. The main spawner uses a 3-second timer, FixedCount 3, and iteration counts, with one SpawnInfo for "Zombie" at 40 hp. The same method also wires the GlobalCitySpawner with the zombie reference, the "ForWalking" settings and the ground layer mask. Nothing gives a mob a McStaticUnit or a drop, so the death path never produces pickups.

I'm moving all of this out of the file into a new partial file devoted to the street's monsters and pickups. BuildMonsters replaces BuildZombies at the call site. Monster builds on the existing Zombie helper, which stays in this file, and tags each prefab with its McLife kind, a McStaticUnit and a RenderersContainer. A reusable MonsterSpawner takes parallel arrays of keys, prefabs, counts and health, so a mission can build its own spawner and the gold variant doesn't need a copy of this method. The city spawner setup moves into BuildCitySpawner instead of staying here. I'm deleting the old method rather than keeping it as a wrapper, because a leftover BuildZombies would only invite a second, diverging zombie setup.

Other pieces have to land at the same time. RegisterPickups has to register the Prefab and Weapons/Models resources before any drop spawns. McStaticUnit.DropIt and McAutoDrop.DropIt need their DropObjectInfo calls. WeaponCash now adds ammo through the player's inventory. A test should pin down three things: the street spawner cycles its keys in the 3, 1, 1 order, its live count never exceeds MaxZombieCount 8, and a dead monster leaves a pickup whose prefab resolves.